The Exchange brick-level control lays out wrongly when its host gives it a size other than its design size. The panels and the bottom row of each panel (the local backup location row on the backup side and the restore progress message beside the Restore button) end up in the wrong place. In the bottom rows, the text box and buttons follow the bottom edge but their labels stay behind, so they drift apart. The control should resize cleanly, keep each bottom row aligned, and scale with the system font. As it is, the screen looks broken on larger windows or other display settings.

Today InitializeComponent builds both panels and their children first. It adds them to the control and only then sets Name and Size to 703×478. Anchoring in WinForms fixes a child's distances to its parent's edges at the moment the child is placed. So the panels, which NewPanel probably anchors to the control's edges, record their margins against whatever size the control has before that last assignment, not against 703×478. When Size is then set, and again when a host resizes the control, those stale margins get applied, which explains the misplaced panels. I want the size to be in place before any child exists, so I move Name and Size to the top. I also wrap the body in SuspendLayout/ResumeLayout(false) so no layout passes run while the tree is half built.

The second issue is inside the panels. txtTempLocation and btnBrowseBackup are anchored to the bottom, and so is btnBrickRestore. But lblTempLocation and lblRestoreProgress come from NewLabel with whatever default anchor it gives them, and they share rows with those bottom-anchored controls. When a panel grows, the text box and button move down while the label stays put. I anchor both labels Bottom | Left to match their row. I set that on the two instances rather than changing NewLabel, because the title labels should stay attached to the top.

I also set AutoScaleDimensions to 6×13 with AutoScaleMode.Font, so the hard-coded pixel layout scales with the font instead of clipping at other DPI settings. That only helps if the base size is set first, which the reordering now ensures. A test should host the control at a size larger than 703×478 and check three things. The panels fill it with their design margins. Each bottom-row label keeps the same vertical offset from its text box or button as at design size. The title labels stay at their design offset from the top.